The dealer's third-card script gives its component references in Update the names eScript through eScript8. When a reader meets one of these inside the long duplicate-card check, they cannot tell which card script it points to without scrolling back up to the lookups. The other card scripts name the same references after their types, such as scriptBJ, thirdCardScript and firstDealerCard. This file should use the same naming so the duplicate check reads the same way everywhere. Game behaviour must not change at all, only readability and consistency.

In its per-frame Update, thirdCardDealerScript finds the "BG" object and pulls eight components off it with GetComponent(typeof(...)) and explicit casts. They are ScriptBJ, thirdCardScript, fourthCard, fifthCard, sixthCard, seventhCard, secondCardDealerScript and firstDealerCard. Their locals are named eScript and eScript2 through eScript8. Further down, when both thirdDealerHandType and thirdDealerHandNumber are greater than zero, a long OR chain compares the new card against every card already dealt. If any player or dealer card has the same type and number, the card is treated as a repeat and regenerated.

The trouble is legibility. The numbered suffixes do not match the card positions: eScript3 is fourthCard, and eScript7 is secondCardDealerScript. A condition like "eScript6.seventhPlayerHandType" forces you to map numbers back to types before you can check that each clause reads the right fields. Sibling scripts such as secondCardDealerScript, fourthDealerCardScript and sixthDealerCardScript already name these locals after their types. Right now this file is the odd one out.

I'll rename each local to the lower-camel form of its type, matching the siblings: scriptBJ, thirdCardScript, fourthCard, fifthCard, sixthCard, seventhCard, secondCardDealerScript and firstDealerCard. Where the type name is already lowercase, the local takes the same identifier as its type. C# allows this. Inside the cast expression and typeof, the name still binds to the type, because the declaration and the cast resolve the simple name as a type in that context. The sibling files already do exactly this and compile. The "BG" local already has that name here, so it stays. I considered switching to the generic GetComponent<T>() as sixthDealerCardScript does. That changes more than naming, though, and other siblings keep the typeof form, so I'm keeping the casts and touching only names.

The risk in a mechanical rename across ten clauses is mixing up a field with the wrong object. So I'll keep each clause's operands and order exactly as they are: the two ScriptBJ player comparisons, the object.Equals pair on dealerHandType and dealerHandNumber, and the number-then-type order in the fifthCard and sixthCard clauses. The boolean structure relies on && binding tighter than ||, with no explicit parentheses. That precedence must stay untouched so the grouping is unchanged. Only the receiver names change. A name collision could in principle shadow something. If the class has a field or member named like one of these types, the local would now hide it for the rest of Update. That still needs a quick look in the parts of the file between the lookups and the check.

Nothing outside this method should change. The locals are method-scoped, so no other script or scene reference sees them. The known weak spots stay as they are, including the Find call that can return null and the lookups repeated every frame. They are separate concerns and out of scope for a naming pass. The same cleanup is happening in the sibling scripts, so the card scripts end up reading alike.

There's no behavioural surface to test beyond confirming the project compiles and the duplicate check behaves as before. The useful manual check is to force a repeat, say dealing a dealer third card equal to a card a player already holds, and confirm it is still regenerated. A unique card should still be accepted. If there's any editor-mode test around the duplicate detection, it should pass unmodified. A compile error would point straight at a misbound name.